In Normal mode, losing doesn't re-check the board, and the per-frame best-score display and debug reset don't run. Both currently key on SpeedGenerationMode, not the mode players actually start in. A loss in Normal mode should resume play when the board still has room, and the best score should show correctly.

Today the loss handler only does its delayed re-check when GameMode is SpeedGenerationMode: if PucksCount is below MaxCountOfPucks, play resumes instead of ending. The per-frame update that copies ParameterBestScore into ParameterBestScoreForDisplaying and clears ParameterDebug runs for SpeedGenerationMode or TimeGenerationMode. Normal mode falls through both branches, so it gets neither behaviour. The saved boards in the new gameplay tests are Normal-mode boards, so the fix targets that mode.

The smallest correct fix swaps SpeedGenerationMode for NormalMode in both conditions. TimeGenerationMode keeps its place in the update check. I'm not adding Normal alongside Speed, because Speed should probably no longer take these paths, though I still need to check where else SpeedGenerationMode is used. Tests should pin down that a Normal-mode loss with free room resumes play and a full board ends the game. They should also check that the displayed best score matches the stored one in Normal mode.